The view model declares GetPhoneRegex with a fully qualified System.Threading.Tasks.Task return type, while the rest of the file uses short names brought in by using directives. This is inconsistent and noisy. The signature should read cleanly with the short type name, and behaviour should not change.

GetPhoneRegex is an async method that takes a RecipientUpdateInput. Its doc comment says it sets AppShell.RegExForPhone and PhoneErrorMsg from the backend rule whose country matches the recipient's, and keeps the current rule when nothing matches. Its return type is written as System.Threading.Tasks.Task because the file has no using for that namespace. Other dependencies such as System.Linq, System.Text.RegularExpressions and Acr.UserDialogs are imported at the top. So the long name looks like a leftover and not something that was needed.

I will add a using for System.Threading.Tasks and shorten the return type to Task. The other option is to leave the qualified name and skip the import, but an import matches how the rest of the file handles namespaces. It also lets any later async members use the short form. One thing still needs a look: whether anything else in scope is named Task, because that would make the short name ambiguous. This is purely cosmetic. The body and the behaviour stay the same, so there is nothing new to pin down in a test, and a build is enough to confirm it.